The variance calculation in Pattern is built on the wrong helper types. It casts its first-pass totals and per-argument partial results to AllUsersReader, and it builds its running average as an ArraySeq_sbyte. It should use the sum type and average type that the rest of the variance machinery shares, so that the two-pass calculation reads its totals correctly and does not fall through to #N/A.

Right now Pattern runs a first pass and then casts the result to AllUsersReader. If that cast gives null, it returns TFlxFormulaErrorValue.ErrNA. Otherwise it divides TheThirdChain by TypeRole to get the mean, wraps the mean in an ArraySeq_sbyte, and loops from ParsedName to Opener, casting each value to AllUsersReader again. If the first pass actually produces a SettingAmount, which is probably the class that sits next to the accumulator base, then both casts fail. Every call then ends in #N/A, or ends up treating partial results as plain scalars. So I am switching both casts to SettingAmount and building the average as a BoolParser, which is constructed from the mean and MainAssembly.

I am keeping the existing control flow as it is: the early return of the first pass, the null check that returns ErrNA, the restore of savedPosition through FillProperties, and the fallback to IsTypeFunction.TryHandleChar for values that are not partial sums. Alongside this, the evaluator and base class gain aliases (InlineObjects, ShouldEmbedUrl, EncMap, Policies, TestMySql65) under the names Pattern uses. I still need to check that SettingAmount really exposes TheThirdChain and TypeRole. A test should run variance over direct numbers and over nested ranges, and check the result against a known value, not #N/A.